Ignore reasons and some host exceptions are lost when the app restarts. A reason given when ignoring someone, for everything or only private messages and notices, is remembered only for the current session. "Track this shared host by ident" and "leave this host out of clone detection" go into per-network lists that are never saved and that the global settings never see. Ignore reasons should persist with the network's profile. Both host exceptions should go into the global settings lists, take effect immediately and be saved, and the user should learn when saving fails.

Today NetworkViewModel keeps three private collections that exist only in memory: _ignoreReasons, keyed by a "full:" or "private:" prefix plus the pattern, and two case-insensitive HashSets, _aliasTrackerIdentHosts and _cloneProtectionIgnoredHosts. The ignore patterns themselves already go to Profile.FullyIgnoredNicks and Profile.IgnoredNicks and get saved through NotifyProfileChanged, but their reasons never do. The two host methods only add to their local set and return whether the add was new, so a host marked from one network never reaches the global alias tracker or clone-protection configuration and is gone after a restart.

The fix is to stop owning this state locally. Reasons move to the profile's FullIgnoreReasons and PrivateIgnoreReasons maps. I write them through the SetIgnoreReason helper, which I still need to check: it has to trim the reason and treat an empty string as removal, because the Stop methods pass "" to clear the entry. I could have kept the prefixed-key dictionary and saved it some other way. Two separate maps on the profile are cleaner, and NotifyProfileChanged already saves the profile. GetIgnoreReason then reads the right map and scans its keys with OrdinalIgnoreCase. That keeps the old case-insensitive lookup even if the profile's dictionaries use default comparers after being loaded from disk.

IsIgnoring switches from the local MatchesIgnoreList to MatchesFullIgnore, and I remove MatchesIgnoreList. Before doing that I must confirm MatchesFullIgnore covers what the old method did: an IrcEquals match on the bare nick, and wildcard matching through MatchesWildcardPattern when the entry contains '*' or '?'. If it only handles full hostmasks, nick-only entries would quietly stop matching.

The host methods now edit AppSettings.Instance.AliasTrackerIgnoredHosts and CloneProtectionIgnoredHosts. They skip duplicates without regard to case, trim the host, and return the result of AppSettings.Instance.TrySave(). A blank host still returns false. The meaning of the return value changes: before, false meant "already present"; now a host already on the list returns true as long as saving works, and false means the save failed. Any caller that shows a message based on this result needs a look so it reports a save failure rather than a duplicate. For the alias tracker I also call CleanupConfiguredSharedAliasHosts, so buckets already keyed by that host are dropped and the new ident-based keying takes over without a restart. Clone protection has no comparable cached state in this code, so saving is enough there.

Edge cases: an ignore added with a blank or whitespace reason must not overwrite an existing stored reason, which the IsNullOrWhiteSpace guard already handles. Removing an ignore must clear its reason so that re-adding it later without a reason does not bring back stale text. Patterns that differ only in case must map to one reason. The three private fields can go once nothing in the partial class still refers to them.

Tests should cover these points. A reason given to IgnoreEverything or IgnorePrivates lands in the matching profile map and is returned regardless of the pattern's case. Stopping the ignore removes the reason. IsIgnoring still matches both an exact nick and a wildcard entry. Each host method adds the trimmed host to the global list only once, returns false for a blank host, and returns false when TrySave fails. After UseIdentForAliasTrackerHost, existing buckets for that host are gone.